The test harness that starts the game's real entry point on the test thread cannot yet support tests that play through the menus. When several games run one after another in one test process, state from an earlier run carries into the next, because only a few hand-picked settings are reset. If the game ends early, the script waits until it times out. If the game throws, the failure is wrapped and shows no message boxes. Menu tests for choosing, creating, refusing, cancelling and deleting player profiles need each run to start clean and to fail fast with a clear reason.

Today `ResetSession` resets a short, hand-kept list: `GameSetup.executablePath`, `GameMenu.isExit`, a few `GameSetup` flags and `KeyboardHandler.keys`. Menu tests touch much more static state, such as `GameMenu.currentMenu`, `currentEntry`, `playerFileNames`, `isBlocked`, `isNameAlreadyExists` and `isEnterNameWasPressed`. Each new field would have to be added to that list by hand, and a missed one leaks into the next test. Rather than keep growing the list, I want to treat every run as a fresh process. For each type in the game assembly, I clear every static field that is neither a literal nor readonly, then invoke the type initializer so the declared defaults come back. I skip types with open generic parameters because their statics cannot be set. I still need to check two things. First, that `GameSetup`'s initializer really yields the same executable path the old code set from `Application.StartupPath`. Second, that no static constructor reads another type's static before that type has been reset in this loop. `WriteSetup` and the `StandInGameControl.State` joystick reset still come after.

Ending the game is the second weak spot. The script's `finally` posts WM_CLOSE to a `handle` that `FindEngine` captured from `Application.OpenForms[0]`. That assumes the engine is the first open form and that its handle never changes. I'll have `FindEngine` look through all open forms for a `GameEngine` that is created and not disposed. Closing then goes through `engine.BeginInvoke(engine.Close)`, just as the close button does. `engine` may still be null if the game never showed a window, and `BeginInvoke` throws `InvalidOperationException` once the handle is gone, so I'll guard both cases. `Post` will read `engine.Handle` each time instead of a stale copy.

When Main returns while the script is still waiting, `WaitUntil` and `Frames` spin until their own timeouts, and those take tens of seconds. I'll set a volatile `isEnded` flag once Main returns. `WaitUntil` then fails at once with what it was waiting for, `Frames` stops its loop, and `Post` and `Close` become no-ops. A small race remains between checking the flag and the window going away, which is why the exception catch in `Close` stays.

Errors from Main now come back wrapped in a `TargetInvocationException`, and before that the `finally` still joins the player. I'll catch that exception, take its inner exception, and rethrow it with the collected message boxes. That gives the same context the script failures already get. After joining for up to 30 seconds and aborting if needed, a script thread that is still alive is reported as a timeout, not ignored. A game failure takes priority over a script failure, because the script failing is usually a consequence of it.

For the tests I'll add helpers. `SkipIntro` taps Space and waits for the PlayerSelect menu and for `isIntro` to clear. `WaitMenu` waits for a given menu. `Choose` moves the cursor with the arrows, giving up after 40 taps, asserts it arrived, and presses Return. `WriteProfile` saves a profile on the first level of `leveldata_visland.lvl`. `DeleteProfiles` clears `*.plr` files from the data path. Because of that assertion, the harness now references Xunit.

The menu tests should pin down the following:
- Choosing a written profile opens Main as that player, with the right gold.
- A corrupted file shows its text, is blocked and cannot be chosen.
- Typing a new name writes a valid profile at level 1001 on Laguna.
- Backspace, refusing an existing name and Escape behave as a player expects, and no new file appears.
- Holding left Shift with Delete removes the hovered profile.
Running them back to back in one process is itself a check that the static reset works.